In the cat house, food and water are taken away twice for the same hours. Each 6-hour period since the last top-up should cost one level. But every time the display refreshes while the house is open (after adding water, for example), the same elapsed periods are counted again. The result is that the bowls empty far faster than they should. Each elapsed period should be charged exactly once.

In setData, num1 is the whole number of 21600-second periods between now and userCollectCatData.addFoodTime. That count is subtracted from numFood and clamped at zero, and the new value is saved back to DataStore. addFoodTime itself never changes, so the next call measures from the same old timestamp and charges those periods again. Water works the same way with num2, numWater and addWaterTime. The existing comment already admits the problem.

I'll advance addFoodTime by 21600 × num1, and addWaterTime by 21600 × num2. I prefer that to resetting the timestamps to now, because any leftover part of a period is kept: if seven hours pass, one level is taken and the remaining hour still counts toward the next period. Zero periods leave the timestamp unchanged. One edge case: once the level has been clamped at zero, the timestamp still moves on by all the elapsed periods. That is fine, because the periods have been consumed either way. I'll rewrite the comment so it says repeated calls no longer double-count. I should probably check whether adding food or water elsewhere resets these timestamps and persists the data, since the advance is done in memory here.

For a test: start with food at 3 and move addFoodTime back by seven hours. Then trigger two refreshes by clicking add-water twice. Food should end at 2, and the icon should show iconCatFood2.